The room roof/floor elevation label is inconsistent. The structural value in brackets accounts for the floor's height offset, but the finished-elevation text ignores it. With level 0, a 100 mm offset and a 30 mm finish, the label shows "(70)" and " 0 ". The finished figure should include the offset so both numbers agree.

Right now sElStruct is built from dStruct and already reflects the height offset. sElArch is built from dbase alone, so the finished elevation drops the offset. The comment above it even documents this: level 0, offset 100 mm and a 30 mm finish give "(70)" but " 0 ". The two figures in the label then describe different reference heights, and that misleads anyone reading the plan. The simplest consistent fix is to add uOffsetView to dbase before converting with AssistFunc.feetToMM. That keeps the same formatting, with "0" precision and surrounding spaces, so the example becomes " 100 ".

I'm assuming uOffsetView holds the same offset in internal feet that went into dStruct. That is worth confirming where it's computed, along with its sign for negative offsets. A zero offset should leave the output unchanged. I'll update the comment to match. A test should pin the example: level 0, 100 mm offset, 30 mm finish gives "(70)" and " 100 ", plus one negative-offset case.